The player driver only treats a button as clickable when a touch at its centre lands on it. Buttons whose middle is covered by a child, badge or overlay that takes touches, or whose centre sits off screen, are left out of the clickable list and cannot be clicked or swiped, even though most of the button is exposed. Clicks and swipes should use any exposed spot of the button. The board text also prints each warp pair twice, once from each end. It should print each pair once, listing both mirror cells.

Today `Clickables` walks the pointer listeners, skips inactive ones and ones with no handlers, and then needs two things: `Visible(go)`, and a topmost raycast at `go.transform.position` whose pointer-down handler is `go` itself. `Click` and `Swipe` press at that same `transform.position`. So a button only counts when its pivot is the point a real finger would reach. A button with a covering child that has its own handler, or with its pivot pushed off screen, drops out of the list and cannot be clicked, though a player could still tap its edges.

I want one helper that answers "where can a touch reach this object", used both to build the list and to pick the press point. If the list and the click choose points separately, an object could be listed and then missed. `TouchPoint` returns a nullable `Vector2`. It tries the pivot first, then spots a third of the way out along each axis: nine spots in all, with the centre tried before the rest. It skips any spot outside the screen bounds, raycasts each spot that remains, and keeps the first spot whose pointer-down handler is `go`. Trying the centre first keeps current behaviour for every button that already works, so existing scripts press at the same place as before.

I measure the size as `lossyScale` times `sizeDelta`, offset from `rect.position`. This is only right when the anchors meet and the pivot is centred. For stretched rects, `sizeDelta` is not the full size, so the grid may shrink or drift. Keeping the offsets at a third rather than at the edges gives some room for that. I could walk the world corners instead, but the centre-first grid is enough for the layouts here. I should check whether any stretched button breaks it.

`Click` and `Swipe` now call `TouchPoint(go).Value`. That throws if `Find` can return an object that no spot can reach. I need to look at whether `Find` draws from `Clickables`. If it does, a non-null point is guaranteed, and otherwise the null case needs a clear message rather than an exception.

For the board text, the loop now prints a warp line for every `IsCross` cell that has a `MirrorItem`. Each pair therefore appears twice, and each line shows only one side's mirror. I want a single line per pair, found through `CrossItem`, and printed only when the cell comes before its partner in `ItemList`. That index test also skips a partner missing from the list, since `IndexOf` gives -1, and a cell paired with itself. Showing the mirror cell's colour letter or the cell's own token moves into a small `Mirror` helper. The helper now returns "?" when a side has no `MirrorItem`, instead of skipping the line. The wording of the line changes, so anything that reads it needs a look.

Tests should pin down three things. A button whose centre is covered by a child with its own handler is still listed, and the click lands on an exposed part of it. A fully covered button is not listed. A plain button is still pressed at its centre. For the board, a warp pair should give exactly one line naming both cells and both mirror tokens, and "?" should appear where a mirror is missing.